The initial-creation migration builds the dbo.Automation table with no primary key and no stable identifier column. Automations need a unique global identifier that serves as the table's key. This lets rows be referenced and tracked reliably, and lets Entity Framework treat the table as a proper keyed entity.

Right now `CreateTable("dbo.Automation", ...)` declares TicketOriginId, the name and description strings and a set of boolean flags, but never calls `.PrimaryKey`. The table ends up with no key at all. Nothing uniquely identifies a row, and EF probably can't map the entity cleanly without one. TicketOriginId looks like an integer foreign-style reference with a default of 0, not an identity, so it is a poor choice for the key. I'll add a `GlobalId` Guid column, non-nullable, and chain `.PrimaryKey(t => t.GlobalId)` onto the table definition.

One edge case is the default of `Guid.Empty`. It means any insert that doesn't assign an id collides on the second row, so the application has to generate GUIDs itself. The Automation entity class probably needs a matching GlobalId key property, and I still need to check that. A test should confirm the created table has GlobalId as its primary key, and that inserting two automations with distinct GUIDs succeeds while a duplicate GUID is rejected.